The Dialog code no longer builds against the current ALF.MSSQL library. `Tools.GetSqlListString` now takes its second string argument by reference instead of as an output parameter. Every call in this dialog still uses the old form, and so do the callers in the other controls and tools. The client should compile again against the library as it is now. Runtime behaviour must not change: the template-owner lookup, dropping the check procedure, cleaning up the `tmp` and `tmp112` tables, and skipping schools that are not in `tmp112` should all work exactly as they do today.

Right now this dialog calls `Tools.GetSqlListString(sql, out x, 3600)` in several places. The first is the error-check branch, which decides whether to call `InsertCheckInfoSql`. The second decides whether to run `drop procedure` on the check procedure. Two more count rows in the table-info table for `tmp` and `tmp112` before dropping those tables. The last builds `schoolList` from `tmp112` and `continue`s when the list is empty. The library method's second parameter is now `ref`, so none of these calls compile.

Switching each call to `ref` is mechanical, but C# requires a `ref` argument to be definitely assigned before the call. In the error-check branch, `res` is declared as `string res;` and is only assigned inside the branches. I will initialise it to `""`. That does no harm in the `IsLoadFromAccess` path, which probably sets `res` itself. `tableName` is already declared as `""`. `res` near the table-info counts and `_tmp` in the school loop are declared elsewhere in their methods. I still need to check that both are definitely assigned on every path before these calls, and initialise them to `""` if they are not. I could instead add a local wrapper that keeps the old `out` shape. I am not doing that, because the other files are also moving straight to `ref`, and a second signature would only hide the library change.

With `ref`, the library receives whatever value the variable holds when the call is made. At the `tmp`/`tmp112` calls and inside the school loop, `res` and `_tmp` may still hold text from an earlier call. I have not confirmed whether `GetSqlListString` reads the incoming value or only overwrites it. If it reads it, leftover text could affect the result, and I would reset the variable before each call. The indexed `[0]` reads on the count queries behave exactly as before.

The same rule applies in the other callers. Variables such as `returnString`, `sqlString` and `result` need an initial value. Those files also need the `Tools` alias to `ALF.MSSQL.Tools` and the renamed `OfficeVersion.Office2003`. For testing, the build has to succeed. Beyond that, checks should show that a template with no owner row still triggers `InsertCheckInfoSql` and the procedure drop. Existing `tmp`/`tmp112` tables should still be dropped, and schools missing from `tmp112` should still be skipped.